In DeviceWanLink's gateway assignment, the two addresses sent to the gateways as "DNS_WAN_IP_ADDRESS{0}" sit in locals named value2 and value3. The names don't say which gateway each address belongs to, so the A/B cross-over is easy to misread or swap during maintenance. The names should make the pairing obvious, with no change in behaviour.

After OnAssignGateway, the code builds two strings, and each defaults to empty. The first is filled only when GatewayDeviceB.HasGatewayLinkAddress is true, using WANConnectionManager.GetDestinationGatewayAddressString(GatewayDeviceA, _deviceB), and it goes to GatewayDeviceA.GatewayWanLinkUpdate. The second is filled only when GatewayDeviceA has a link address, using (_deviceB, _deviceA), and it goes to GatewayDeviceB. So each gateway is told the other's address. The comment above says this, but value2 and value3 hide it, and the numbering suggests an order that isn't there. I'm naming them gatewayBAddress and gatewayAAddress after the device whose address each holds, because that is what the receiving gateway cares about. Naming them after the receiver would describe the call instead of the value.

This is only a rename. The conditions, the argument order passed to GetDestinationGatewayAddressString, the format key and the empty-string fallback all stay as they are. Similar cleanups of opaque locals in related files can go alongside it. An existing test, if there is one, should still confirm that A gets B's address and B gets A's address, and that each gets an empty string when the other gateway has no link address.